The upgrade panel is kept active and parked off screen only so that the console driver's Click can reach it, since Click finds only active objects. We want the panel to start inactive like the other hidden panels. A click should still reach its handler, which then shows the panel. Show should behave the same way, so that clicking and inspecting an object stay consistent.

Right now Click calls GameObject.Find, which returns only active objects. So a button whose handler lives on an inactive panel fails with "No active object". BuyUpgradePanel's ShowOnClick is such a handler, since it exists to show the panel. To get around this, the scene builder creates the BuyUpgrade panel active and moves it to x = -5 so it is off screen. The comment says the panel deactivates itself when it closes. Show already has its own lookup: it walks Engine.Objects, takes the first match by name and prefers an active one.

I'll add one shared lookup used by both methods. It tries GameObject.Find first and, only if that finds nothing, falls back to the first object in Engine.Objects with that name. Active objects still win. When no active one exists, the fallback takes the first inactive match in Engine.Objects order; Show's old loop would probably have landed on that same object. Patching only Click would leave two lookups that could drift apart. With this in place the scene builder can create BuyUpgrade inactive with no off-screen position. The BuyUpgrade test can no longer use GameObject.Find("BuyUpgrade") and must reach the panel through Panels' transform instead. A test should check that clicking ShowOnClick on the inactive BuyUpgrade panel runs the handler, and that a name matching nothing still prints "No object".